The periodic check that starts a data load runs the load inline, so a slow or failing load holds up that check and whatever called it. A thrown exception can escape, and the loading flag may stay set. Loads should run without blocking the check and always clear the flag.

Right now, when the once-a-minute check decides a load is due, it resets `dataTimeOutCount` and calls `LoadDate()` directly. The caller then waits for the whole load. An exception from the load goes straight back into the check. Whether `isDataLoading` gets cleared on failure depends on `LoadDate` itself, which I still need to look at. If it stays set, the only recovery is the watchdog that clears the flag after more than 10 checks.

I will set `isDataLoading` to true before handing the work off, so the next tick cannot start a second load. The load will run on its own background thread (`IsBackground = true`, so it will not keep the process alive). A wrapper will log exceptions through `logTrace.Error` and clear the flag in a `finally`. I am leaving the watchdog in place. I still need to check whether it can clear the flag while a slow load is still running. I also need to check whether `LoadDate` touches UI or other state that assumes the old thread. Tests should pin down four things: the check returns without waiting for the load, the flag is set while the load runs, the flag clears afterwards, and a throwing load is logged and still clears the flag.